The angular offset lines in Game_control are hard to read. They wrap the spread formula in stacked redundant parentheses and add a meaningless leading zero, so checking them against the cube-of-distance comment is awkward. They should read plainly and give exactly the same values.

Both Angular_offset.x and Angular_offset.y are set from the same expression: Dist squared times (Dist / angular_spread), divided by 10000000000L, with "0 +" in front and several layers of parentheses that group nothing new. Multiplication and division associate left to right, so writing Dist * Dist * (Dist / angular_spread) / 10000000000L parses to the same grouping. Adding zero is a no-op. Dropping both leaves the arithmetic unchanged. I keep the parentheses around Dist / angular_spread. Removing them would reorder the operations and could change rounding, or truncation if these are integer types.

I considered computing the value once into a local and assigning it to both axes. I keep two separate assignments to stay close to the current shape and leave nothing else to review. A zero angular_spread behaves exactly as it does now, because I am not touching that. A test should pin the outputs for sample inputs. With Dist 1000 and angular_spread 10, both offsets should come out 0.01, not the 0.1 the comment states, assuming floating-point types.